The reservation "booked on" pick list in the client no longer builds, because it refers to booking-source members that the business layer's `ReservationBookedOn` type no longer has. Other client screens are being brought in line with renamed business types in the same sweep. The filter should keep working as before. The two special sources still show their friendly display names. Choosing the Bed & Breakfast-style source still pulls in the hidden listing-site key, so searches keep matching those bookings.

Right now the picklist setup checks the selections for `ReservationBookedOn.Intouch` and `ReservationBookedOn.BedAndBreakfast`. When it finds one, it replaces that entry's label with the enum's `NameAttribute` text. When a picklist is committed with `addEvdaRia` set and the Bed & Breakfast key is selected, it adds the listing-site key as well. Those member names are gone from the business enum. The matching members now appear to be `AvailabilityOnline` and `EvdaRiaNetRate`, so I point both checks, both relabels and the selected-key test at those. I could add old-name aliases to the enum instead. I won't, because the rest of this sweep moves client code onto the new business names (`TransactionType.Authorization`, `AmountType.FixedAdjust`, `TransactionRequestType.PaymentCash` and others), and aliases would leave two spellings for one value.

The risk is that the keys are built from the enum's `ToString()`, so renaming the member also changes the string being matched. I still need to check that the picklist values from `_operandInfo` and any stored filter selections now carry the new member names. If they don't, the `ContainsValue` checks quietly fail and the labels show raw names. The "BedandBreakfast.com" literal doesn't change. The comments still say Intouch and Bed&Breakfast, which is only cosmetic. A test should confirm that both entries are relabeled with their `NameAttribute` text, and that selecting the EvdaRia source with `addEvdaRia` true adds the listing-site key.